The sample's P/Invoke wrapper declares two overloads of D_PutItem for the same native entry point. One takes an IntPtr for the data and one takes an sbyte. List headers carry no data. Yet one spot passes (sbyte)0 where every other list call passes IntPtr.Zero. Having a second overload that marshals a small integer in place of a pointer is confusing. It invites misuse in code that users copy. The sample should use one consistent, pointer-shaped way to put list items.

Right now the wrapper exposes D_PutItem(ref DSHMSG, int, IntPtr, int) and a second D_PutItem(ref DSHMSG, int, sbyte, int). Both bind to "_D_PutItem@16". The native function expects a pointer in the data slot. For a T_L item the data is unused and only the count (3 in the first sample) matters. Passing (sbyte)0 probably works by accident, since a zero-widened byte looks like a null pointer. But the signature misdescribes the native call, and it sits beside an overload that describes it correctly. I'm removing the sbyte overload and not keeping both. The IntPtr form already serves the other list builders, and a second overload only offers a wrong choice.

Once that overload is gone, the call that builds L[3]{B, U4, A[40]} must pass IntPtr.Zero, or it stops compiling. I'll grep the rest of the project for any other sbyte-style D_PutItem calls, because each would break the same way. While I'm in this file, I'll tidy the nearby noise. The `(int)(DSHDR2.ITEM_TYPE.T_L)` casts lose the redundant parentheses. The `(byte)((byte)128 + 1)` becomes plain `128 + 1`, which is a constant 129 that fits in a byte and needs no cast. None of this changes behaviour. A test should build each sample message and check that the encoded list headers and counts are unchanged, and that the B item still holds 0x81.